The calculations mapping profile still registers two maps that nothing seems to use any more. One maps calculation list results to id/name pairs, the other maps general calculations to list items. They clutter the profile and can mislead readers. They should go, and the remaining mappings should keep behaving as they do now.

In CalculationsProfile, one map turns CalcListResult into a KeyValuePair<int, string> via ConstructUsing from lCalcID and sCalcName. Another turns GeneralCalculation into CalculationListItem. It maps Id from lCalcID and sets CalculationType from yCalcType, falling back to CalculationType.None when the value is null. My understanding is that callers no longer request these pairings, but I have to confirm it. I'll search the project for any IMapper.Map or ProjectTo that targets KeyValuePair<int, string> from CalcListResult, or CalculationListItem from GeneralCalculation. AutoMapper only fails at runtime when a map is missing, so the compiler won't catch a forgotten use.

I'm deleting both maps rather than leaving them as dead weight. The neighbouring maps, such as the one ending in the Id-from-lCalcID mapping and the PredefinedCalculationTypeResult to PredefinedCalculationType map, stay untouched. A configuration-validation test (AssertConfigurationIsValid) should still pass. Any test that exercised the removed maps needs deleting too.